The insurance data contract's accessors (parmDentalLimit, parmDependent, parmDependentNameAr, parmDependentNameEn, parmEndurance, and their siblings) do not line up with the chain-of-command helper they route through. They call helper entry points by unclear short names, while the helper is being moved to readable names that match each accessor, and the helper is being pointed at the contract's own tracker and built-in accessors. Until both sides agree, the project does not build and extension handlers for these fields cannot run. Each accessor should reach its matching helper routine so registered handlers and the built-in value both work again.

Each wrapped accessor on the contract does the same thing today. It gets the per-method stack from fzh using the accessor's name, pushes 0, and hands off to a static routine on SDSMedicalInsuranceDC.SDSMedicalInsuranceDCCoCHelper, passing itself, the value and the empty/set flag. A finally block undoes that push. The fault is only the name of the routine it calls: lyf, lyg, lyh, lyi, lyj, and so on through the other partial files. The helper is being reworked to expose one routine per accessor, named after it. So these calls need to become parmDentalLimit, parmDependent, parmDependentNameAr, parmDependentNameEn and parmEndurance, and the sibling files need the same fix for parmFromDateTime, parmLevel, parmMembershipId, parmToDateTime, parmTotalLimit and the rest.

I am keeping the names in step with the helper rather than keeping the short aliases alongside. Two names for one entry point would let them drift again. The static helper routine can share the instance method's name without clashing, because it belongs to a different class and takes the instance as its first argument.

The helper side matters too. It has to fetch the tracker through fzh, and it has to fall back to the built-in routines such as fye and fyf, not to the public accessor. If it called the public accessor, it would go back into this wrapper, push again and probably never end. The argument order (this, value, flag) stays the same, so only the target name changes here. The DRABETROPermission contract has the same kind of mismatch and needs its own look. A test should check three things: a registered handler runs before the built-in value comes back; with no handlers, the accessor returns the built-in value; and the tracker depth is back to where it started after both a normal return and a thrown exception.